The 2D and 3D chart definitions each declare their own name, header, X and Y axis and legend settings, and each constructor sets the header to the name. Code that only needs these common parts cannot treat a 2D and a 3D definition alike. I want one shared base for these so both chart kinds can be handled uniformly and the duplication goes away.

Chart2dDefinition and Chart3dDefinition each declare Name (get-only), Header (settable), XAxis and YAxis (each a new ChartAxisDefinition with an empty title), and a settable ChartLegendDefinition with a fresh default. Each constructor assigns the given name to both Name and Header. The 3D class adds a ZAxis, and the 2D class adds series, tooltips, axis definitions and constant lines. Both classes carry the same common block. I plan to move it into a base class, ChartNDDefinition, with a constructor that takes the name, and have both classes derive from it and pass the name to base(name).

I choose inheritance over an interface because the constructor logic and the initializers are shared, and an interface would still leave each class repeating them. ZAxis and the 2D-only members stay in their own classes. The base has to match the current members exactly: same accessibility, get-only versus settable, and non-null defaults. Otherwise callers that assign Header or ChartLegendDefinition, or read XAxis right after construction, could behave differently. A test should confirm that Header equals Name after construction, that XAxis and YAxis are non-null with empty titles, and that a 2D and a 3D definition can both be passed wherever the base type is expected.